Comparers built with their parameterless constructor, such as ComentarioDiscusionComparer, sort on zero, which may not be a defined column of the enum. The property name handed to the entity comparer is then meaningless. They should default to a real column, the first one defined.

Today the parameterless ComentarioDiscusionComparer constructor leaves whichComparison at default(ComentarioDiscusionColumn), which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If ComentarioDiscusionColumn has no member with value zero, ToString yields a bare number instead of a column name. The entity comparer then gets a property name that probably matches nothing. Hard-coding a particular member would be fragile and would differ for each enum. Taking element 0 of Enum.GetValues gives the defined member with the lowest unsigned value, so it always names a real column. The comment in Compare has to say "first (lowest) defined member" to match.

The same default problem affects every parameterless comparer constructor: RelacionComparer, StockComparer, UTComparer, OTMComparer and the rest. Each gets the same assignment using its own column enum. An empty column enum would make GetValue(0) throw. These enums probably always have members, but that still needs a check. A test should create a default comparer and assert that whichComparison is a defined value equal to the first entry of GetValues. It should also check that Compare orders by that column.